Several names in the grindable page code say the opposite of what the code does. The active-set lookup is called "unlocked" but is used for grindables still to be won, and a counter named `society` actually counts complete sets. Misleading names invite wrong use in prize and collection logic, so the names should match the behaviour.

`GetUnlockedGrindablesFromActiveSet` feeds the prize picks in `GrabberGame` and the first-id selection inside the same class. From that use it probably collects ids from the active set that the player has not unlocked yet, much like the method just above, which returns `locked`. I'll confirm that against its body before renaming. I could make the method return unlocked ids to match its name instead. That would change which prizes are offered, though, and the callers plainly want locked ones. So I rename it to `GetLockedGrindablesFromActiveSet` and update both call sites, including the one in `GrabberGame`. Any other references across the project still need a search.

In the series stat method, the local `society` is incremented for each page whose `current` count equals 4, then stored in `newStat.unlocked`. I rename it to `completeSets`. In `GrindableScreen`, `_unlockedCharacters` holds one chosen character per page, which is not necessarily an unlocked one, so it becomes `_pageCharacters`.

Behaviour must not change. A test should pin down that the active-set list contains only locked ids, and that `unlocked` counts exactly the pages where `current` reaches 4.